The star-detail code builds its display strings (declination, proper motion, position angle, parallax, and the motion caption) by tacking on a degree sign or a double-quote that is passed through a culture-formatted conversion first. A single literal symbol has nothing to format, so this only adds noise and makes the intent harder to read. It also depends on a formatting overload for characters that we would rather not rely on. The wanted outcome is plain symbol concatenation and replacement, with every displayed string, and the declination parsing, coming out exactly as it does now.

At the moment, wherever a unit symbol is appended, the code writes something like '"'.ToString(cul) or '°'.ToString(cul), where cul is the culture object used elsewhere for parsing and formatting numbers. This happens in several places. The declination text read from column 5 of __main_table1 has its "d" replaced with a degree sign produced this way. The proper motion and position angle text boxes get a quote and a degree sign. The list view rows for proper motion, position angle and parallax get the same. So does the "Proper motion: …/y, angle: …" caption drawn on __main_frmmotion.

A culture has nothing to say about how one literal character turns into a one-character string. The calls are pure noise. They also pull in a char-to-string overload that takes a format provider, which I'd rather not depend on. For the same reason I'm leaving every numeric ToString(cul) and double.Parse(…, cul) alone, including the transverse-velocity rounding. Those are the places where the culture actually matters.

For the declination I'll call Replace with two string literals, "d" and "°". That keeps the same string overload of Replace the code uses now, and the arguments stay the same type. I could switch to the char-to-char overload, but that changes more than I need. The comment next to it says the swap is one character for one, so the fixed offsets in __main_sexagesimal2decimal still line up. The degree sign is a single UTF-16 code unit, so that still holds. I'll keep the comment as it is.

Everywhere else I'll drop the conversion and concatenate the char literal directly, for example var__main_pm+'"' and var__main_pmang+'°'. The trap here is C# operator typing. A char plus a char is numeric addition, not concatenation. I checked each site. var__main_pm, var__main_pmang and var__main_par are strings, and each expression starts with a string. The long drawString argument starts with the literal "Proper motion: ". Addition runs left to right, so every intermediate value is already a string when the char is added, and '"' followed by "/y, angle: " concatenates properly. The list-view assignments also keep their results as strings, so the string[] element types are unaffected.

The edge cases behave as they do today. If a table cell is empty, the field just shows the bare symbol, the same as before. If the declination has no "d", Replace leaves it unchanged. Nothing else in the file needs to change for this, because the symbols only appear at these call sites. The other users of cul are numeric and stay untouched.

A test should pin the exact output strings for a sample row, ideally one with an unusual current culture set. It should cover __main_txtpm, __main_txtang, the proper motion, position angle and parallax rows in __main_lv1, and the motion caption. It should also confirm that a "d"-style declination still converts to the same decimal value through __main_sexagesimal2decimal after the degree-sign swap. That guards the fixed-offset assumption.